Alpine street (city 12) can only be smoke-tested today. It is grouped with the tapas and space kitchens as a kitchen without touch code, so the test checks only that plates come out and the first customer orders. The host now wires the alpine kitchen's pans, sausage maker, plates and ingredients. We need a test that plays alpine level 1 from start to finish. It should follow the bratwurst tutorial, then serve the level's remaining orders and collect each coin, and it should confirm the level is won with stars. That way a regression in the alpine wiring shows up.

Right now the theory KitchenWithoutTouchCode_Level1_LoadsAndTheFirstCustomerOrders runs for cities 12, 13 and 14. For 12 it picks AlpineKitchenManager.instance.slab, checks that the first plate is active, and waits for a customer whose child count goes above CustomerHandler.customerDefaultChildCount. That was the most we could do while the alpine manager had no way to be driven. The host side now lays out plates with ingredient layers, sausage and rosti pans, raw sausages, and counter chunks such as PretzelBun_ and Ketchup_. So city 12 can leave the theory and get a real play-through test. The slab selection then drops to a choice between tapas and space street, and the doc comment names only those two.

The new fact has to follow the tutorial as it actually runs. I wait for OnBoarding's currentBoardingID to reach WeWillNeedToPrepareSausage and tap SausageMaker. Then I wait for SausageIsNowReadyTapToCook, tap SausageRaw0, wait for TapHereOnPlate, and tap PlateChunk_0. After that I drag PretzelBun_0, SausageCooked and Ketchup_0 onto Plate1 using the debug "drag" command, and assert it answers "= ". At that point the step should be BratwurstIsReadyToServe. I wait for Global.TeachBratwurstDone and for onBoardingPlaying to end before serving, because a drag made during the tutorial overlay might be swallowed. Each tutorial step waited for is asserted with its own message, so a failure points at the step that broke instead of a generic timeout.

Serving is the same for every order, so a local Serve helper makes sense. It waits up to 60 seconds for Play.Ordering(product) and for the item to exist, both in one RunUntil. It records GameManager.coinsCollected, drags the item onto the customer, and waits for an active coin in CustomerSpawnHandler.instance.coinObj. It taps the coin with a zero-length drag and asserts the count went up. The item comes in as a Func because it may not exist yet; the schorle is found by the name Schorle_0. For a plated dish after the tutorial I check that the ProductManager under slab[0]'s first child has the right productID before I drag the plate. This guards against serving a half-built plate, and it tells bratwurst with ketchup (580) apart from bratwurst without (581).

After the tutorial I also need a Bratwurst helper that repeats the making steps without waiting for tutorial IDs. Instead it waits up to 20 seconds each for GameObject.Find("SausageRaw0") and for "SausageCooked". Ketchup is optional so that order 581 can be made too. I am assuming the freed pan and plate come back as SausageRaw0 and Plate1 again. That depends on how the manager reuses its objects, and a first run will show it. If it does not hold, the name lookups in the helper are where things will break.

The order sequence I expect for level 1 is 580, 588, 580, 581. If the level spawns customers in another order, Serve still copes: it waits for the customer ordering the given product, so customers who arrive early just wait. Only an order the test never serves would block the end of the level. The serve step uses RunUntil timeouts that are generous but finite, so a stuck level fails instead of hanging.

The test should fix the end state in place. Play.Screen() must reach StateID.LevelResultState within 60 seconds, and Global.starsAchievedPerLevel at GameManager.levelNumber must be above zero, meaning the level was won and not merely ended. Each coin payment is asserted as well, so a billing or coin-wiring fault shows up at the order where it happens.